The view models that read and send station settings all call the same shared helper, but each passes its error-formatting, logging and success callbacks under different parameter names: logError/handleError/complete in one, onError/onErrorX/onSuccess or err/logAction/onCompleted in others. Callers should use the helper's current, consistent names so every settings page compiles against it and reads the same way.

In MultiPointSettingContentViewModel, the read and send paths each pass three callbacks to the shared operation helper. logError writes to the logger. handleError turns the exception into a friendly message based on Text_Read_Failed or Text_Send_Failed. complete shows the success box. On read, complete skips the box when onLoaded is set. The other settings view models pass the same three callbacks under their own names. This file also imports CoreLib.Wpf.Exceptions, which probably exists only for the old signature.

The helper now takes exFormatter, exHandler and success. I'll rename the named arguments here and leave the lambdas as they are. Matching on names rather than switching to positional arguments keeps the calls readable and protects them against parameter reordering. I'm dropping the CoreLib.Wpf.Exceptions using. I still need to confirm that GetFriendlyError resolves from another namespace, probably ValmeTor's own exceptions helper. The matching files get the same rename.

One view model also passes extra options. In that file, lock98AndUnlock, lockKey, blurEffect and minimumDisplay give way to startAfterTaskCompleted, startAfterWindowLoaded, showProcessPercent and fixedHeight. I should check that those option names match what the helper expects. A test should confirm three things: the success box appears only on a manual read, errors reach the logger, and the friendly failure text is used.